The legal notice modal does not always take the player's input. If a notice is shown while one is already open but not yet focused, it stays without input, so the player cannot act on it. The notice should take input whenever it is open and not already focused, and never while the early access message, which any key passes, is still showing. Focus should be decided the same way whether the notice is shown or the early access message is hidden.

Two places hand the legal notice to UICoreFocusManager, and they use different tests. ShowLegalNotice records wasOpen before calling LegalNoticeModal.Show. It focuses the notice only if the notice was not open before and EarlyAccessMessage is not active in the hierarchy. ShowEarlyAccessMessage, when hiding the message, focuses the notice only if it is open and its UICoreControlGroup has no focusManager. The wasOpen test is the weak one. A notice that is already open but has no focus manager, which can probably happen when it was shown under the message or while other menus held input, gets no focus from a later ShowLegalNotice call. That call ignores whether the group is actually registered.

I will move the decision into one private helper that both callers use. The helper focuses the notice when it is open, its focusManager is null, and EarlyAccessMessage is not active in the hierarchy. The focusManager check also keeps it from adding the group twice. Keeping the two checks in sync by hand is the kind of drift that caused this bug. In ShowEarlyAccessMessage, the !doesShow test becomes the activeInHierarchy test. That reads correctly because the helper runs after SetActive. One edge I should check: if the message is set active while a parent is inactive, activeInHierarchy is false, so the notice could now be focused even though doesShow is true.

Tests should cover four cases. Showing a notice while the message is up does not focus it, and hiding the message then focuses it. Showing a notice again while it is open but unfocused focuses it. A notice that is already registered is not added a second time. Nothing is focused when no notice is open.